When the BED map file parser hits a bad line or a read fails, the failure is dropped and the result looks like a clean load with an empty message list. Such failures should appear as errors in the parse result, so callers and users can tell the load went wrong.

Right now CreateResult always builds the ParsedMapFileResult with a fresh, empty list of FileParseMessage. The parser has no place to collect problems, and it does not override GotException, so an exception raised while reading or parsing never reaches the result. A consumer that checks the messages for errors sees nothing and treats the data as good.

I'll keep a messages list on the parser and have CreateResult pass a copy of it, so results already handed out do not change as new messages come in. I'll override GotException to add an Error-severity message with the exception's text. There is no line number to hand, so I'll use 0. Then I'll rebuild the result right away, keeping the existing IsComplete flag, so that Result reflects the error even if ParsingComplete never runs. That path assumes parsedMapFileResult is already set when an exception arrives, which I still need to confirm. A test should feed in a malformed line and check that the result holds an Error message with the exception text, that completeness is kept, and that a clean file still gives no messages.